Opening the four-player online mode builds the room list, but each room's betting, winning, second-place and third-place prizes are not saved to PlayerPrefs. Anything that later reads those values gets stale or missing numbers. The room load should store all four per room.

Today the online4 test in ServerTests waits for the loading screen to close and then checks two things. It checks that the list children are named "Room" plus each room id, in server order. It also checks the SecondWinPrice and ThirdWinPrice labels on the last room. Nothing checks what the handler saves. The room handler in the four-player branch sets up the button and logs the bet and win prices. It does not write them to PlayerPrefs, so other code that probably reads the indexed keys sees old values. I plan to add four PlayerPrefs.SetInt calls inside that per-room loop, keyed by the existing key fields plus the loop index.

The test needs to pin the exact storage contract. For every room index i, the four prize fields from the server data (bettingPrize, winningPrize, secondPlace, thirdPlace) must equal PlayerPrefs.GetInt on "multiplayerBatingPrice", "multiplayerWinningPrice", "multiPlayerSecondWin" and "multiPlayerThirdWin", each with i appended. Those names are odd, but they are what readers use, so the test spells them out. The suffix is the position in the list, not the room id, so the test walks the indices. Comparing the four values together in one assertion per room keeps the check short. It still fails on any single mismatch.